The IDE's new-project wizard has no automated test coverage. Nothing checks that choosing a main source file and creating a project actually writes the expected build scripts and options file into the project folder. A regression there would silently break building for users, since the C# compiler and interpreter command files, the gcc/fpc shell scripts, the APK upload script and the options file all come from that wizard. I want a test that exercises the wizard end to end and verifies its output.

The test class already drives the IDE through `Fresh()`, `ide.Menu(...)` and the `Ui` helpers, with `Ui.On_modal` scripting modal dialogs. The wizard probably opens under the `F_NEW_PROJECT` menu id as a modal window with `BROWSE` and `CREATE_PROJECT` buttons, and I'll check those names against the wizard code. My plan is to start from a clean directory under `Ide.Home`, deleting and recreating it so leftovers from earlier runs can't make the assertions pass by accident. I write a minimal `Hello.al4`, preload the file chooser with `Ui.Choose_file`, click browse and then create, and let the `using` block dispose the IDE before I inspect the disk.

On the checks: the `_C#.cmd` and `_C#_int.cmd` files should each contain the exact launcher line pointing at `Hello.options` by full path, so the path composition is pinned down. `_call_gcc.sh` should start with a bash shebang. For `_call_fpc.sh` and `upload_apk.cmd`, existence is enough. The options file should have nine bracketed section headers and a `/src .` line. That is tighter than a plain existence check but not as brittle as comparing whole files. I'll confirm the section count against the template before I fix the number. The test needs `System.Linq` for `Count`, which I should verify is already imported.